The ribbon design-time drag/drop behavior and the service holder are hard-wired to the concrete XView type. Designer support should work against the broader ribbon control base type, so that ribbon controls other than XView can get drag, drop and revert handling at design time.

At present ServiceHolder.CreateInstance takes an XView, and the holder keeps it in the _xView field and returns it from the XView property. The behavior class copies _sh.XView into a local typed as XView in two places. One is the path that clears the dropdown owner and then checks whether the mouse moved enough to enter drag mode. The other is the revert path that puts the item read from _sh.Hovering back where it was. That typing locks the designer to one control. I widen the parameter, the field and the property to RibbonControlBase, and retype both locals to match. I keep the property name XView so callers need no rename.

The catch is that every member these paths use on v has to exist on RibbonControlBase. If any is XView-only, it needs lifting to the base class or a cast, and I still need to check each one. I also add a using for System.Windows.Forms.Design, probably for types these paths need. A test should create a ServiceHolder for a non-XView ribbon control and exercise drag entry and revert.